The CBM job screen in work history crashes with a null reference in a few situations. It happens when the standard threshold values have not loaded. It also happens when a historical reading refers to a CtvId that no longer matches any current parameter. A third case is re-applying saved values when the work order has no CBM value history. Users lose the screen entirely instead of seeing the parameters. The screen should open anyway. It should show whatever parameters and readings can be matched and quietly skip anything that cannot be matched.

At present, building `ParametersList` calls `_standardValues.ToList()` directly. A comment says it relies on GetStandardThresholdValues having run first. If that load failed or returned nothing, `_standardValues` is null and the constructor call throws. The historical-readings loops use `FirstOrDefault` on `CtvId` to find a matching parameter. They then set `LastHistoricalReading`, `SecondLastHistoricalReading` and the colours without checking the result, so a reading whose parameter was removed or renamed crashes the loop. The method that re-applies saved values walks `ParametersList` and dereferences `_workOrderDetails.Entity.WorkOrderHistoryCBMValues` without any guard. The surrounding code does guard that same chain elsewhere before using it.

I'll handle each spot where it happens rather than wrapping everything in one try/catch. A catch would hide real errors and would drop the parameters that do match. For `_standardValues` I'll pass an empty `List<CBMTaskConditionViewModel>` in place of null. That way the collection still builds, and colour banding probably just finds no thresholds. Checking the same upstream loader would be another option, but a local fallback is simpler and is consistent with the null checks this file already uses. In the history loops an unmatched reading should `continue`, so the remaining readings still land on their parameters. The re-apply method should return early when the work order, its Entity or its CBM value list is null. Its comment already says parameters with no saved value keep their existing reading and colour, so an early return fits that.

Tests should cover four cases. First, the view model loads with null standard values and still fills `ParametersList`. Second, history containing an unknown CtvId among known ones updates only the known parameters. Third, that holds for the second-last readings as well. Fourth, re-applying with no saved CBM values leaves readings unchanged and does not throw.